The security data grid misbehaves when more than one grid exists or when it is scrolled sideways. A size or field change on one grid also reaches the handlers of every other grid. The set of columns treated as visible after a horizontal scroll is wrong, because a column cut by the left edge shifts the running position. The extra-pixel row calculation can keep recursing when the grid has no content lines. Each grid should react only to its own changes, visible columns should match what is on screen, and empty grids should not break the layout.

The bounds property behind SizeChangedProperty is an instance field, so every new grid calls AvaloniaProperty.Register again for the same owner type and the name "DataGridBounds". A property should be registered once, so it has to be static. Once it is static, subscribing to SizeChangedProperty.Changed in the constructor becomes a problem, as it already is for DisplayQuoteFieldsProperty. Changed is the class-wide stream for that property, so each instance's handler fires for changes on any instance. The static stream also probably keeps every subscribed grid alive. Switching to this.GetPropertyChangedObservable for both properties limits each handler to its own grid. I keep the sender and visibility checks in DataGrid_SizeChanged because the comment says it still relies on them.

In the visible-column walk, when a column starts before offSetter, width is reduced to its visible part, and then itemBeginOffSet advances by that reduced width. From that point the running offset lags behind the real column positions, so later columns are measured against the wrong start and the walk keeps columns past the right edge of the viewport. The clipped width is still the right value to compute, but the offset has to advance by item.Width, the full column width. The example in the comment is built on the old drift, so I rewrite it. With widths of 100, Value 150 and viewport 100, the first column is skipped, the second and third are kept, and the walk stops at offset 300.

CalcExtraPixelRowCount calls itself with rowHeight raised by one whenever count exceeds dataGridContentLines. When dataGridContentLines is 0, the subtracted term vanishes. That probably leaves count positive for any non-zero rowActiveHeight, so the recursion may never end. Adding a dataGridContentLines > 0 condition stops that and leaves the non-empty case unchanged.

Tests should cover these points. Two grids should be created without a registration error, and resizing one should not run the other's size handler. With widths of 100, Value 150 and viewport 100, the visible fields should be exactly the second and third columns. A zero-line grid should return from CalcExtraPixelRowCount.